The UI code no longer builds against the core library, which now lives under the App.Core namespace, and the text-matching helper it calls has moved. Callers also need to build an ImageHolder from a bitmap plus a "loaded from file" flag. The UI must compile again without changing behaviour.

This file still imports the old Core namespace, so every core type it uses, such as TextValue, fails to resolve now that the library sits under App.Core. The base-path check calls Matches on CustomTextView.TextMatcher. That helper probably now lives on ViewHelpers.ControlHelpers, and I still need to confirm it has the same generic signature. The other UI files are being moved off global::Core in the same way.

For ImageHolder I will add a second constructor that takes the bitmap and a bool and chains to the single-argument constructor. The holder keeps the bitmap whether or not it came from a file, so the flag needs no field. I am not adding an optional parameter to the existing constructor, because that changes its signature for existing callers.

The relative-path logic stays as it is: a value that fails the match still gets ResourceItem.BasePath prefixed. Tests should check that both flag values leave Bitmap equal to the given bitmap. They should also check that a non-matching value is prefixed and a matching one is left untouched.